The delivery/POS form still depends on the ArbExtra namespace for print-template design and the offline sync run at startup. Those printer and sync helpers are now provided under the Miderex names elsewhere in the solution. Until the form uses them, the project keeps its ArbExtra dependency and probably will not build once that reference goes away. Designing delivery print templates and the startup sync must keep working as they do now.

Right now this form imports ArbExtra and touches it in three places. menuDesignDelivery_Click calls ArbDBPrinter.designTable for "Pos_delivery" with the POS template and qry.GuidValue. menuDesignTemplates_Click calls ArbDBPrinter.defaultDesign with butPrintBottom.Items. The startup block creates new ArbDbSyncOffline().executeSync(true, false) when ArbDBReg.getGuidDBSync() is not empty and getIsSyncStartup() is true. The other forms are already moving these calls to MiderexDBPrinter and MiderexDbSyncOffline. I'll do the same here, change nothing but the class names, and drop the using ArbExtra line so the form no longer relies on that namespace.

I am not renaming the whole Arb family. ArbDBSetting, ArbDBClass.TPrintTemplates, ArbDBReg and base.Lang keep their names, and so do the arguments and the sync condition. I still need to confirm which namespace the Miderex classes live in. If it is not SolveRix, DorleVel or QuasaLin, removing the ArbExtra import will break the build and this file needs a different using. I'll also check that MiderexDbSyncOffline.executeSync accepts the same two booleans. As a test, the form should compile without ArbExtra, both design menus should still open the Pos_delivery templates, and startup sync should run only when a sync GUID is set and sync-at-startup is enabled.